A swipe-down crouch never releases. The Crouch button stays held after one swipe instead of going up on the next frame, as Jump does. Swipe-raised presses are also read on fixed steps rather than once per rendered frame, so they can be missed or held too long.

In FixedUpdate the swipe handler checks whether Jump reads as down and calls SetButtonUp to release it. The Crouch branch looks the same, but it calls GetButtonUp("Crouch"), which only queries the state and throws away the result. So a crouch raised by a swipe is never released. The second problem is timing. Button-down state is per frame, and FixedUpdate can run zero or several times in a frame. That makes "released on the next step that reads it as down" unreliable: a step may never see the press, or may release it before gameplay code reads it.

I am moving the handler to Update and making the Crouch branch call SetButtonUp, the same as Jump. I am also rewording the comment to say "frame". Another swipe script also polls touches in FixedUpdate, so it needs the same switch to Update. A test should press Crouch down, advance one frame, and assert that GetButtonUp("Crouch") is true, matching the existing Jump check.